When a number is converted to kanji with four-digit group units, a group that is entirely zero still gets its unit. For example, 100000000 comes out with a stray 万 after 億. An all-zero group should drop its unit so the output reads naturally.

The loop probably walks the digit string from the end. Each time a new four-digit group starts (kuraisoeNum is 0 and j is not the last index), it appends kuraimoji[kuraiNum] before that group's digits, which end up after them once the result is reversed. The unit is appended with no check, so a group like 0000 still produces 万, 億 or 兆. My fix looks at the group's own characters, the up-to-four digits ending at j, clamped with Math.Max(0, j - 3) and Math.Min(4, j + 1) so a short leading group near index 0 stays in bounds. I skip the unit when trimming both ASCII '0' and full-width '０' leaves nothing. Checking the digits directly is simpler than tracking whether any digit was emitted later in the switch.

kuraiNum must still increment for a skipped group, or the higher units would shift down. Tests should confirm that 100000000 gives 一億 with no 万, that 1000010000 keeps both units, and that full-width zeros and short leading groups behave the same way.